The output watcher prints the funds, reputation, quest title, the handbook's open page and whether the map is shown. It says nothing about the quest marker. When a quest points the player at something, a run's transcript cannot show whether the marker appeared, where it stands, or when it goes away. That makes quest targeting hard to check from the text output. The watcher should report the marker's state at the start and each time it changes.

Today `Watch` builds a list of labelled getters: the handbook page, `[Funds]`, `[Reputation]`, `[Quest]` and `[Map]`. It then prints each value at the start and whenever it changes. The map entry reads `_seampleMap` off the `MapManager` by reflection and reports "shown" or "hidden", or null when nothing is there. The quest marker is the obvious missing piece. I will follow the same pattern. I find the `QuestManager` with `FindObjectOfType(true)` so an inactive one is still found, and read its `_targetMarker` transform through `EngineLoop.GetField`. I add a `[Marker]` entry that is null when there is no manager or marker, "hidden" when the marker's object is inactive, and the marker's position when it is active. I use `activeSelf` rather than `activeInHierarchy` to match how the map is judged, though I should check that a hidden parent cannot leave the marker "active" in a misleading way.

Giving the position instead of a plain "shown" matters. A marker that is visible but at the wrong spot is exactly the failure I want to catch. It matters more now that the scene's quest targets reach their variables through `TransformVariableSetter` on wake instead of being set directly. The doc comment on `Watch` needs to mention the marker. A test should pin down three things: the marker line prints "hidden" before a quest targets anything, it prints the target's position once the quest task points there, and it prints again when the marker hides.